In initCfg, the deserialized app configuration sits in a local named like a raw JSON object, even though it is a typed Appcfg. A second local, jObj, really is a JObject. The near-identical names make the method confusing to read and maintain.

Right now initCfg reads the "appcfg" parameter through dbmanage.SeclectDB_Param. If it gets a non-empty string, it deserializes it into a typed Appcfg and upgrades a version "1" record to "2" with a fresh OrcConfig. Otherwise it creates a new Appcfg. Either way, it then serializes the object, parses the result back as a JObject called jObj, and hands that to Writejson. The typed variable is called jObject, which reads almost the same as jObj but holds something quite different. That invites mix-ups when someone edits the upgrade branch.

I'm renaming the typed local to appcfg, after its type, and updating every use: the deserialize, the version check, both assignments, the new-instance fallback and the SerializeObject call. jObj already names a real JObject, so it stays as it is. This is purely a rename inside one method, so behaviour doesn't change and no other code has to change. The existing comment about a stored record with no version stays as it is. The existing tests are enough to confirm it still builds and produces the same output.